The routing of linear equipment (cables) along a tower has several inconsistencies. Changing the equipment definition updates the path but sends no property-change notification, so listeners never learn about it. For items whose route cannot be changed, the path type reported to callers is vertical, but the path is built from a stored value that may differ. Upright and face routing ignore the start point they are given. The closest-face selection treats directions on either side of the 0/2π seam as far apart and so picks the wrong face. Everything should agree and follow the actual geometry.

The EquipmentDef setter builds a PropertyChangedEventArgsEx holding the old and new values, assigns Element.EquipmentDef, and calls UpdatePath. It never raises that event, so the args object is built and thrown away. The fix is to pass it to EventManager.RaisePropertyChangeEvent after UpdatePath. I probably want to raise it after the path is recomputed, so that a listener that reads the path sees the new geometry. The args were created before the assignment, so they still carry the old value correctly.

The EquipmentPathType getter returns vertical whenever isCablePathModifiable() is false, and returns _pathType otherwise. GetPath branches on the raw _pathType field, though. The comment next to the getter already admits this: a setter may have changed the stored field. For a non-modifiable item this can produce an upright or face route while the public property says vertical. I could guard the setter so it leaves the field alone, but then the getter and GetPath would still be two separate sources of truth. It is simpler to have GetPath read the EquipmentPathType property, and to reword the comment to say GetPath follows the reported value. The final fallback to a vertical path stays as it is.

GetPathSelonMontant and GetPathSelonFace both take a start point, but then compute ptStart with TransformPath(Point3D.NaN, tools). That ignores the caller's start, and the distance comparison against the panel nodes and the FollowPath call then run from a different origin. Both should use start directly. The `tools` local is still needed in the face branch for FollowPath. I still need to check whether it is still used after this in the upright branch, and whether TransformPath has other callers. Both branches keep passing _endElevation to the vertical fallback and ignore the endElevation parameter. I leave that alone here, but it is worth a look.

FindClosestPanel normalises both angles into 0 to 2π and compares them with the plain absolute difference. A start direction just above 0 and a face normal just below 2π come out almost 2π apart, so the wrong face wins. I take the circular distance instead: compute the absolute difference, then the minimum of that and 2π minus it. After normalisation the raw difference is at most 2π, so the result falls between 0 and π. When the raw difference is exactly π, both forms agree. The doc comment currently describes the seam problem as if it were intended, so it needs rewriting to match. Ties still go to the first face that reaches the minimum, because the comparison stays strict.

Tests should cover four things. First, setting EquipmentDef raises exactly one change event with the old and new values. Second, a non-modifiable item whose stored path type is upright or face still gets a vertical path. Third, upright and face routing start from the supplied point. Fourth, a start direction near 0 rad picks the face whose normal is near 2π rather than one near π/2.